Two faults in the menu flyout. When it opens it lands offset: it is positioned as if it were wider than it really is, because its measured width is scaled up by the factor of the opening animation. Items whose text is not cut off still have a tooltip, just an empty one. The flyout should line up at its real width, and only truncated items should show a tooltip.

In GetPopupPlacement I divide popupSize.Width by 0.8 on the belief that the measured size reflects the 0.8 ScaleTransform from ShowMenuFlyoutPopupWithAnimation. But that transform is a RenderTransform, which WPF applies after layout. The measured size is already the full width, so dividing inflates it by a quarter and shifts the placement. I use popupSize.Width directly and rewrite both comments, so the animation's starting scale no longer has to be kept in step with the placement code. The scale and fade are left alone. A test should check that the placement offsets follow the measured width exactly, with nothing divided by 0.8.

For tooltips, untrimmed items are assigned string.Empty. That is still a non-null ToolTip value, so WPF can pop up an empty box. Setting null removes the tooltip completely, while IsTextTrimmed items still show the Header. A test should assert that untrimmed items end up with a null ToolTip. The same tooltip pattern and the breakpoint Width-to-ActualWidth issue exist in sibling controls, which are being fixed alongside.